After a vendor creates a basket, the page's basket session is left in a state where adding or removing a product fails. The vendor should be able to keep working on a fresh, empty basket right after creating one, without errors or leftover items from the previous basket.

AddProduct and DelProduct both read Session["Basket"] with an `as BasketModal` cast and then go straight to `HatBasket._BasketItem`. If the session entry is missing or is not a BasketModal, the cast yields null and the page method throws a NullReferenceException. The create-basket flow probably clears or drops that entry once the basket is saved, so the very next AddProduct call fails. On the create page, in the success branch that empties txtdiscout, HFTotal and HFDiscount, I will also reset Session["Basket"] to a new Common.BasketModal. That way the old items don't carry over into the next basket.

I am not relying on that reset alone. Both web methods will fall back to a new BasketModal when the cast gives null, which also covers an expired session. I assume BasketModal's constructor sets up `_BasketItem`, though that still needs a look. One catch: a fresh instance made in AddProduct or DelProduct only lasts if the method writes it back to the session. I need to check that it does.

For the test: after creating a basket, loadProducts should return an empty `_BasketItem`. Then, in a new signed-in session with nothing stored, AddProduct should succeed and report AllTotal for the added item.